The TEOAE test host assumes it is the first thing in the test process to create the TEOAE test manager. When suite tests also open TEOAE screens, that assumption can be wrong. The host then skips re-reading the fresh settings folder and clearing the loaded protocol, so TEOAE tests depend on test order. Each host should start from its own settings with no protocol loaded, whatever ran before.

TeoaeHost keeps a static managerMade flag. Only when a module has already been built by this host does it call TestManager.SettingHolderObj.LoadFromXML() and reset the private currentProtocol field to a new ProtocolSettings. The flag tracks only this host's constructions. The suite tests' TEOAE screens probably create the process-wide test manager too, and then the first TeoaeHost believes it is first when it is not. The manager still holds the earlier settings folder and protocol. Since the manager lives as long as the process, the condition itself is the bug.

I am removing the flag and doing the reload and protocol reset every time, right after constructing TEMainUI. On a truly fresh manager this should be harmless: it re-reads the folder the constructor just read and resets a protocol that is already empty, though I still need to check that calling LoadFromXML twice has no side effects. I considered clearing TEOAE's static instances the way the impedance, DPOAE and suite hosts now do, but TEOAE is not in that shared reset's module list, so I keep the local reload. A test should run a suite test that opens TEOAE, then a TEOAE host test, and check that the settings come from the host's folder and that no protocol is loaded.